In GiftShopObject, some local variable names make the code hard to follow. In Start, the bundled default gift list is held in variables named resTreeStart and mapperxml, which say nothing about what they contain. In the save routine, the two per-language description elements are called dis1 and dis2, so a reader has to check the "lang" attribute to tell Thai from English. I want names that state what each variable holds. The XML that gets written and the first-run copy must behave exactly as they do now.

In Start, if no file exists at DataPath.GiftItemPath, the code loads the TextAsset at "XML/GameSetting/GiftShopItem" from Resources. It parses the text into an XmlDocument and saves it to that path, so LoadGift has a file to read. The locals resTreeStart and mapperxml are misleading: nothing here is a tree or a mapper. I'll name them for what they are, the default items and the items document, so defaultItems and itemsXml. In the save loop, each item gets a name, a price and two "description" elements. The first takes detailTH with lang "TH", the second detailEN with lang "EN". dis1 and dis2 hide that pairing, so descriptionTH and descriptionEN fit better.

This is a rename only. I'm keeping the Resources path, the element names, the attribute values and the order the children are appended: name, price, the Thai description, then the English one. Whatever reads the saved file probably depends on that order or on the lang attribute, so changing either could break it. All four names are method locals, so no other file refers to them. I'll still rebuild to catch a missed reference.

A test should create the gift item file when none exists and confirm it matches the bundled asset. It should then save a list with distinct Thai and English details and check each item's children. The order must stay name, price, description TH, description EN, with the right text under each lang attribute. Output should be byte-identical to what the current code produces.